In the support order section of the report, the two parties' average timeshare for the children of a relationship is formatted differently. The first party uses the report's shared timeshare format, and the second uses its own hard-coded pattern. Both parties should be shown in the same format so the side-by-side columns read consistently.

The "Average timeshare for all children of this relationship" row builds p1.CustodialTime with String.Format(mTimeShareFormatSpecefier, ...). For p2.CustodialTime it uses a literal "{0:0.##}%". The two may print the same today, but I can't tell without checking what mTimeShareFormatSpecefier holds. Either way, the second column skips the shared specifier, so any change to that setting reaches only the first party. The fix is to format p2.CustodialTime with mTimeShareFormatSpecefier as well. I prefer that over copying the literal into both cells, because the field is clearly meant to be the one place that defines timeshare formatting.

Nothing else in the row changes. The CsAllocated amounts still go through dollarFormat. A test should render this section with different custodial times for the two parties, including a fractional value, and assert that both columns come out in the same format.